The closure classes in the TickView charting code hold their captured state (the owning view and, for some, a node or drawing parameters) only in public fields, with no way to set that state when the object is made. Code that builds these closures needs to create each one ready to use in a single expression, the way the TSView and TByTView closures are already built. Today that is not possible, so every closure has to be created empty and filled in afterward. Each closure should be constructible with all of its captured values supplied at creation.

Each nested class here, SetDatumFolder, RendererComposer, ValueDicGetter, PlotGetter, TickDataRendererFactory, the various index and time converters, DrawXRenderer, RangeListGetter, DrawingItemFilter, XGridLabelRenderer and the rest, derives from FSharpFunc or one of the OptimizedClosures variants. It keeps what it captured in public fields, usually just `@this` of type TickView, sometimes also a SymbolDataNode (`node` or `d`), and in XGridLabelRenderer also `drawXPrm`, `aInfo` and `g`. None of them declares a constructor, so the only way in is the implicit parameterless one, after which the fields must be set one by one. An `Invoke` that runs before that would dereference a null `@this`.

The need is to build each closure with its state in one step, for example `new NodeIndexConverter(view, node)`, matching how the sibling closure sets for TSView and TByTView are created, where the same kind of constructor is being added and a call like `new NodeIndexToInterClosure(this.@this, d)` already relies on it. The call sites in this file that create these closures probably pass arguments positionally as well. Until the classes accept them, those sites will not compile.

I am giving each class one internal constructor whose parameters match its fields exactly, in field declaration order, and which assigns each field. I am not making the fields readonly or private. They stay public, so anything that reads them keeps working, and the change stays limited to adding constructors. Internal visibility matches the classes themselves. Object initializers at every call site would also work without touching the classes, but they are more verbose and differ from the pattern already used in the neighbouring files.

There is one catch. Once a class declares an explicit constructor, C# no longer supplies the parameterless one. Any remaining `new ValueDicGetter()` followed by field assignment, or an object initializer with empty parentheses, will stop compiling, so I need to check every instantiation of these classes and switch it to the new form. Several of the classes are partial: SetDatumFolder, ValueDicGetter, NodeIndexToInterMapper, PlotGetter, TimeToInterConverter and probably others. Their other parts still need a look, both for a constructor with the same signature that would clash and for anything that relied on the implicit default constructor. Passing null is still allowed and behaves as before, so the constructor adds no checks.

Behaviour inside `Invoke` does not change. ValueDicGetter still returns `@this._valueDic` when it is called, PlotGetter returns `@this._plot`, and RangeListGetter reads `_mapper.RangeListRev` on each call rather than a stored copy. The index converters still forward to `nodeToIndToInter` with their captured node, and the time converters forward to `toInter`. DrawXRenderer calls `drawXImpl` and returns null. Because the constructors only store references, the getters keep reading the view's live state.

A test should build each closure through its new constructor and confirm that invoking it uses the values passed in. The node-bound converters should call `nodeToIndToInter` with that exact node, and XGridLabelRenderer should use the given `drawXPrm`, `aInfo` and `g`. The getters should reflect a change made to the view after the closure was created, which pins down that they read through the reference and not a snapshot. A plain build of the whole project also matters, because that is what catches any instantiation still using the parameterless form.